In the business operations code, the method that deletes SCC devices uses confusing variable names. The list of models it returns is called `scc`, while the device entity it loads and changes is called `res`. Anyone reading or reviewing the delete logic has to stop and work out which is which. I want the names to say what they hold, so the entity reads as the device and the collection reads as models. Nothing else should change: the same rows are updated, removed and saved, and callers get the same result. Other operations classes are getting the same naming cleanup.

For each id it is given, the method parses it into a Guid and loads the `Scc` row with its updates, data, codec, region and certificate. It marks the device deleted and unregistered, moves it to the empty region, blanks the assigned firmware version and clears its pending updates. If the device has a certificate, it removes that row and clears both the navigation and `CertificateId`. It then builds an `SccModel` and adds it to the list. Last, it moves every `SccData` row whose status is Current to Passive. After the loop it calls `SaveChanges` and returns the list in `ReturnObject`. The trouble is only in the names: `scc` holds models and `res` holds an entity, which is the reverse of what a reader expects in the rest of this codebase.

I am renaming the entity to `scc` and the list to `sccModels`. That matches the wider cleanup, which uses `sccData`, `scc5Nets` and `auditLogs` elsewhere. I considered other names, such as `device` for the entity, but `scc` fits the type name and the `sccId` it is parsed from. The list has to be renamed at the same time, because otherwise the two names would clash. Every use has to follow the rename, including the final `result.ReturnObject` assignment, or the method would return the wrong thing or fail to compile.

The order of statements must stay exactly as it is. The comment says the model is built after the flags are cleared but before the data rows are reset, so the snapshot depends on that position. A test should check that the returned model shows Deleted set and no certificate. It should also check that only rows that were Current become Passive, and that the return value matches what came back before.